Under Mono, saving settings after an import wipes out text settings that the import did not touch. For example, the XSD template name and the bill-of-quantities heading come back empty after a reload. The BRADARIX data directory setting is affected the same way. This means that importing a settings file, or any later save, quietly damages the user's configuration. After an import, and after a normal program start, every setting of both settings classes should survive a save and reload. Values that were imported should stick, and values that were not imported should keep what they were.

At startup the program calls prepareData and then opens the main window. Nothing at that point touches the settings objects. Under Mono, when Save() runs on an ApplicationSettingsBase, any string property that was not assigned in the same run gets written out as empty. SettingsIO.Import only sets the values it reads from the file and then saves. So a property like XsdTemplGT5 or VVnadpisKN, which a user would almost never put in an exported file, is lost on the next save. The same happens to the BRADARIX.Properties.Settings.Default class.

My fix is to make the program assign every setting once, right after prepareData: for each property of both classes, read the value and write it back to itself. Doing this at start covers every save path, not only the import one, so I do not have to touch every caller of Save(). I could list only the string settings that I know get damaged, but that list would go stale as settings are added. A loop over s.Properties for both classes keeps it general. The method is internal and static on Program, and the tests reach it through reflection, the same way they already reach prepareData.

The test helper that prepares the program should now run this step after prepareData, so that tests see the same state as a real start. I'll also expose it as its own helper. That way the settings round-trip test can call it again after Reload(), because a reload probably drops the assigned state again before the test restores and saves the old values.

The round-trip test should also start from fresh data. It should set a BRADARIX value, DefaultDataDir, along with the GT5 ones, export, clear everything, and import. Then it should Reload() both classes and check that the imported values persisted, including DefaultDataDir. It should also check that untouched defaults like "GT5.xsd" and "Výkaz výmer" are still there. That last check is the actual Mono symptom. At the end the test restores and saves both classes, including clearing DefaultDataDir.